Several test files each carry their own private copy of the same two helpers. One previews a component the way the host does, running the shaded pass and then the wires into a recording pipeline, and returns what was drawn. The other computes a brep's volume from its face boundaries by the divergence theorem. The copies have already drifted in small ways, such as sealed versus unsealed and differently worded comments. The copies should be replaced by one shared version that every test calls. Then a fix or refinement lands once, and the display and solid tests check the same thing.

Right now this test class defines a private nested Preview that implements IGH_PreviewArgs with a fresh DisplayPipeline. It also has a static Draw(GH_Component) that calls DrawViewportMeshes and then DrawViewportWires on one Preview and returns Display.Drawn. The class for mesh elements has a near-identical pair, differing only in that its Preview is sealed and in the wording of its comment. Likewise, the sweep tests and the platonic-solid tests each carry the same Volume(Brep). It sums, for each face, the cross products of its naked boundary segment endpoints and dots the result with a start point, divided by 6. The duplication is accidental and has started to drift.

The tests already share a static Host class that provides Solve, Out and Warnings. That is the obvious home. I'll move Draw and a private sealed Preview there, along with Volume, and add the Rhino.Display and Rhino.Geometry usings it will then need. An extension-method form like component.Draw() would also fit Host's style. But calling Host.Draw(c) and Host.Volume(b) keeps the call sites close to what they are now, so I'll use the plain static form. I'll keep the order of the passes (meshes, then wires) exactly as it is, because the assertions compare the exact sequence of drawn kinds. One example starts with DrawMeshFalseColors, followed by DrawPoints, DrawCurves and Draw3dText. Each new Preview must hold its own pipeline so that recordings don't leak between calls.

In this file, the three uses become Host.Draw: the full cube preview, the vertices-only solve, and the NaN size case that must draw nothing. The other classes switch to Host.Draw and Host.Volume in the same way, and their private copies go. I should check whether the usings for Rhino.Display or Rhino.Geometry in the test files are still needed after the helpers leave. No new test is needed. The existing assertions on drawn sequences and volumes should pass unchanged, and that shows the shared helpers behave exactly like the copies they replace.